Loading a bitmap font whose descriptor lists any character with an ID above 255 fails outright, so fonts covering Cyrillic, Greek or other characters outside the first 256 code points cannot be used at all. Both the file-path and the stream loaders should accept any character ID that fits in a .NET char. Separately, when the XML cannot be deserialized, the underlying reader is left open rather than released, which is wanted fixed as well.

Both `Load` overloads turn each `FontChar.ID` into a key by going through `Convert.ToByte` before `Convert.ToChar`. The byte step is the culprit: it throws for any ID above 255, and the comment in the file-path overload even says so. The ID is probably an integer already, so converting it straight with `Convert.ToChar` covers the full 16-bit range. IDs outside that range, such as negatives or values past a char, will still throw, but now from the char conversion. Duplicate IDs still throw from `Hashtable.Add`, and I'll keep the comment about that. The stream overload keys by one-character strings while the file overload keys by `char`. That mismatch stays as it is, and so does the debug `Console.WriteLine`, which only needs the same byte step dropped.

Today `tr.Close()` runs only when `Deserialize` succeeds. Wrapping the `StreamReader` in a `using` block releases it on exceptions too. I prefer that over a try/finally because it is shorter and keeps `response` declared outside the block. For the stream overload, disposing the reader still closes the caller's stream, as the existing comment notes, so that behaviour doesn't change.

Tests should cover three cases. A font containing an ID above 255 should load, and looking it up by the matching char or string key should succeed. A duplicate ID should still throw. After a failed deserialization, the file should no longer be held open.